Several generated typed XML classes return origin values from `IXMetaData.TypeOrigin` that are not used consistently. In this file, two nested types report `SchemaOrigin.Schema`. Every typed class should report the same valid `SchemaOrigin` member, so the project builds and library code can rely on one origin value.

Both nested classes in this file implement `IXMetaData.TypeOrigin` with a debugger-hidden getter that returns `SchemaOrigin.Schema`. Across the codebase, similar getters return many different names, such as `LinqToXsd`, `ClrType`, `LocalType`, `WSDL`, `Directive` and `XsdSchema`, and some carry comments that explain a meaning. The `SchemaOrigin` enum belongs to the Xml.Schema.Linq library, so it probably defines only a few members. Several of these names are probably not among them, which I still need to confirm against the enum. `Fragment` is the member I am settling on for all of these typed classes. I am not adding enum members to fit the existing names, because the library owns the enum.

The fix is to return `SchemaOrigin.Fragment` from both getters here and keep the attributes and explicit interface form as they are. The same replacement is needed in the other generated files. A test should cast an instance of each nested type to `IXMetaData` and check that `TypeOrigin` equals `Fragment`, and the project should build cleanly.